The CameraCheckedChanging event on the camera selector is declared with different tuple element names in two places (isChecked/args versus isChecking/cancelEventArgs). This name disagreement can break compilation or implementation matching. Both declarations should agree so the control builds and subscribers stay consistent.

Both declarations carry the same three types: ICameraInfo, bool and CancelEventArgs. They differ only in element names. In this control the names are cameraInfo, isChecked and args. In the other declaration they are cameraInfo, isChecking and cancelEventArgs. C# treats tuple names in a member signature as significant when an implementation has to match a declaration, so this mismatch can probably stop the two from lining up. I could rename one side to match the other. Instead I drop the names on both sides and use ValueTuple<ICameraInfo, bool, CancelEventArgs>. That removes the source of drift entirely, and neither side's naming has to win.

The cost is that subscribers and raisers lose the friendly names. Any handler reading .cameraInfo, .isChecked, .isChecking, .args or .cancelEventArgs on the payload needs to be checked. It should switch to Item1, Item2 and Item3 or use deconstruction. A build of the whole solution is the real test. A handler should also still be able to set Cancel on the third element and have the check change vetoed.